The event provider for the flat tab control's COM events exposes subscription only as plain public methods named add_Click, remove_Click, add_KeyDown, and so on. C# code cannot subscribe with += or -=, and the class does not properly provide the events its event interface declares. The same problem affects the other control event providers in the project. Click, KeyDown, KeyUp, KeyPress and BeforeClick should become real events that callers subscribe to and unsubscribe from normally. The existing connection behaviour must stay exactly as it is: one connection per added handler, matching by delegate equality, and nothing happens for unknown handlers.

Right now each event of the flat tab control has a pair of public void methods, such as add_Click and remove_Click, and each takes a handler parameter. The add method takes the lock on this and makes sure the connection point is initialised. It then creates a fresh IFlatTabCtrlEvents_SinkHelper, calls Advise on m_ConnectionPoint, and stores the cookie and the handler in the matching m_*Delegate slot before adding the helper to m_aEventSinkHelpers. The remove method also takes the lock. It walks the shared list looking for a helper whose slot for that event is non-null and equal to the handler. It removes that helper from the list before calling Unadvise. BeforeClick follows the same pattern, with a ref Cancel parameter on its delegate.

The logic is fine. The problem is the shape. To C#, these are just methods that happen to have accessor-style names. They are not events, so += and -= do not work on them. The event interface this provider backs probably declares Click, KeyDown and the rest as events, and C# will not accept ordinary methods as implementations of those. The other providers in the project, such as the fill combo box and the grid, have the same issue, so I am fixing them the same way rather than one at a time.

The direct fix is to turn each pair into an event declaration with custom add and remove accessors, for example public event IFlatTabCtrlEvents_ClickEventHandler Click, and move the existing bodies into those accessors unchanged. Inside an accessor the incoming delegate is the implicit value, so every use of handler becomes value: the assignment to the helper's delegate slot and the Equals comparison in remove. I am not going to write thin wrapper events that forward to the old methods. A wrapper would keep two public ways to subscribe, and its event accessors would compile to add_Click and remove_Click, which would clash with the existing methods of the same names. Turning the methods into accessors keeps those same compiled method names. So anything that binds by accessor name, such as late binding or the COM event-interface plumbing, should still resolve the same members.

Most of the work is structural. Each old remove method's closing brace now closes the remove accessor, and one more brace has to close the event itself before the next event begins, and also before the end of the region after BeforeClick. The doc comments that currently sit above the remove methods end up inside the event body, just before the remove accessor. The compiler may warn that they are no longer on a valid element. I will accept that or fold those comments into the event's summary. Comments that mention add_KeyDown by name stay accurate, because that is still the compiled accessor name.

Behaviour must not drift. The lock on this, the lazy Init, one Advise per add, list removal before Unadvise, and the per-event-slot matching all stay as they are. That means adding the same delegate twice still creates two connections, and unsubscribing it still takes two removals. Removing a handler that was never added, or that was already removed, still leaves the list and connection untouched. A KeyDown removal still never matches a helper that only carries a Click or BeforeClick delegate. The other providers need the same conversion. The grid provider also calls this.Finalize() directly, which C# forbids, so that call has to go through reflection instead.

Tests should cover several cases. Subscribing with += results in exactly one Advise and one list entry, and -= with an equal delegate calls Unadvise with the stored cookie. A duplicate subscription needs two removals. Removing an unknown handler is a no-op. Removing a handler for one event leaves the other kinds of subscriptions in place. A BeforeClick handler that sets Cancel still has that value seen by the next connected handler. The type should also be checked to confirm that it implements the event interface's events and that its accessor method names are still add_Click and remove_Click.